In the PhoneInterface data code, empty results are handled by creating a blank row through a helper called `AmberCradle.NewRow(dataTable)`, not by asking the table itself. This indirection hides a plain framework call behind an unclear name, which makes the code harder to read and to trust. The blank-row fallback should read as the table's own new row, with the same results as before.

When one of these queries returns nothing, the else branch still has to put a value under a fixed key in `hashObject`. It does this by passing `AmberCradle.NewRow(dataTable)` to `InstanceHolder0883.ConvertRow`, so that a single blank row with the table's columns gets converted. What `AmberCradle.NewRow` does is probably just `DataTable.NewRow()`, but its name does not say so, and it should still be confirmed before relying on the two being equivalent. Calling `dataTable.NewRow()` directly states the intent and drops a dependency. It also matches sibling files, which are being moved the same way: `CreateRow(dt)` becomes `dt.NewRow()`, and other static wrappers become direct `Contains`, `Replace` and `TrimEnd` calls.

The row is detached and never added to the table, so `Rows.Count` and the earlier branch are unaffected. I am changing both fallback sites in this file and leaving the rest alone. A test should run each query against an empty table and check that the keyed entry holds a converted blank row with every column present and default values. It should also confirm the table itself still has no rows.